Scripts have no way to ask when a symbol's trading sessions start and end. The broker's server already publishes per-symbol session information, but this adapter exposes none of it. Session-aware indicators and strategies need the start hour/minute and end hour/minute of a symbol's nth session. Until the information is available, or when the session index is out of range, they should get all-zero times.

Right now the adapter has no session-times query at all. Its neighbouring members, such as ThrottleTimeSeriesUpdates, are stubs with fixed values. The data exists in the jmaf library: mySession.GetSymbolInfoFor returns a SymbolInfoProvider, which exposes SymbolInfoValid, SessionCount and GetTradingSession. Each TradingSession gives a StartingMinute and a LengthInMinutes. I will map these onto SessionTimes. The end minute is start plus length, wrapped with TradingSession.minutesInADay so an overnight session ends on the next day's clock. Both values are then split into hours and minutes.

The info arrives asynchronously. Requesting it on every call would flood the server, so I cache one provider per symbol in a dictionary. The key is the decoded symbol name, trimmed and upper-cased, so that "eurusd " and "EURUSD" share one entry. The first call triggers the request and returns zeros until SymbolInfoValid becomes true. Zeros also come back when there is no session yet, or when nSession is negative or not below SessionCount. Tests should cover several cases. One is the zero result before the info arrives and for an out-of-range index. Another is correct hours and minutes for a session that crosses midnight. A third is that case and whitespace variants of a symbol do not trigger a second request.